The "Palabras Frecuentes Introducción" activity still calls the old activity base-class API. It loads its audio with the old `optional: true` flag and drives the navigation bar through a private `_navBar` field. The shared framework now expresses audio requirement levels a different way and exposes the nav bar differently, so this activity has to be brought in line. Other activities are being moved over in the same pass. The activity should keep behaving exactly as it does today: every one of its audios stays optional, and the NextActivity button still flashes at the end.

Right now the activity loads all its audio through InitializeAudio and passes `optional: true` every time. That covers the per-word target audios in the `_numWords` loop, the three sentence audios, `lets_go` and `Lets_go_Last_Inst`, and the feedback and instruction prompts such as `brilliant`, `find_word`, `nope` and `yes`. It also covers the three sound effects `correct`, `incorrect` and `bug_crawl`. In one interaction state it calls EnableUserInput(15000, false) and then works on `_navBar`: it enables NextActivity, calls LegacyShow(false) and starts NextActivity flashing.

The activity base API is being consolidated. In the other activities changing alongside this one, the `contentRequirement:` argument becomes `requirement:` with an AudioRequirement value, and `submitForTranslation:` goes away. The bool `optional` flag this file uses is probably part of the same consolidation. It becomes a `requirement:` argument taking AudioRequirement.Optional, and the nav bar is reached through a `NavBar` member instead of a `_navBar` field. Until this file is moved over it will probably not compile against the updated base class.

The fix is mechanical. Each `optional: true` becomes `requirement: AudioRequirement.Optional`, and each `_navBar` use becomes `NavBar`. I am keeping the named-argument form rather than passing the requirement positionally. OrdenandoLaLectura does pass it positionally in one call, after an explicit AudioType.Content, but the named form makes the intent obvious at each call site. It also avoids depending on parameter order in an overload set that is currently changing. I will not add a local helper to wrap "optional voice-over", because that would hide the framework vocabulary the rest of the activities now use.

The one thing I need to confirm is that the semantics match. AudioRequirement.Optional should tolerate a missing clip in exactly the way `optional: true` did. Several of these clips are built from dataset text, such as "PFI_target_" + word + "_esp" and the sentence equivalents, so a missing file for some word is realistic and must stay non-fatal. I also need to check that `NavBar` is the same instance the old field held, so that LegacyShow and StartFlashing still act on the visible bar.

Some things stay exactly as they are. The English-L1 branch still chooses AudioType.Instruction when ValneRex.Static.Student.L1 is English and DataSet is below NoMoreEngDataset, and VoiceOver otherwise. The comment says GetAudioSequenceForIncorrectFind uses the same condition and the two must stay in step, and nothing I am doing touches either side of that. The sentence loop still runs to a fixed 3 rather than `_numWords`, and the comment states this. This change does not alter it. Both points deserve a separate look, not a quiet fix here. Other activities with the same old `optional:` or `_navBar` usage will probably need the same treatment, and a project-wide search should find them.

A test should pin down a few things. This activity's audios should all be requested at the Optional requirement. The activity should initialise cleanly when a word's target or sentence clip is absent from the dataset. The chosen AudioType should still follow the L1 and dataset condition. When the end state is reached, the NextActivity button on the nav bar should be enabled, it should be flashing, and user input should be enabled with a 15000 ms timeout.